The document activity is hard to read because of misspelled and misleading names. The fragment tag constant is spelled "DocumentFragmengTag". The local fragment variable is "documentFragmentfragment". The back-navigation code calls the document fragment "menufragment". These names should be cleaned up so they say what they hold, while the activity's behaviour stays exactly as it is.

In OnCreate, DocumentActivity creates a DocumentFragment and passes it Intent.Extras as arguments. It then puts the fragment in ContentId under a tag held in the constant DocumentFragmengTag. GoBack later looks the fragment up by that same tag and forwards the call if the result is a DocumentFragment. The constant's name has a typo, and so does its string value. The local variable in OnCreate repeats "fragment". The lookup in GoBack calls the result "menufragment", which suggests a different screen. I'll rename all three to DocumentFragmentTag and documentFragment. This is the same kind of naming cleanup going on in the nearby lookup and document fragment files.

The tag's string value changes too, so the only real risk is another place that finds this fragment by the old literal "DocumentFragmengTag". I'll search the project for that string before going ahead. A fragment restored from saved state after an upgrade would carry the old tag, but that seems unlikely to matter for a fresh process. A test should check that GoBack still reaches DocumentFragment.GoBack after the fragment is added, so that the add and the lookup use the same tag.